In the Adventure scene, the team queue HUD should list both teams, and the round should advance once both teams mark themselves ready to end their turn. Today the new-turn handling in the UI can break when a wielder entry has no commander. This should work, and a client test should cover it.

On every new turn, the UI behaviour that shows a commander's status runs a dead check: it reads `Commander.IsAlive` unconditionally, so that the revival countdown always advances. If the behaviour has no commander assigned, that read probably throws a null reference, which can stop the turn transition or leave the HUD broken. I'm adding a null guard, `Commander != null && !Commander.IsAlive`, in that one place rather than reworking how commanders are assigned. That keeps the countdown behaviour as it is for real commanders and simply skips the dead status when there is none. Other places that read `Commander` may need the same look.

The test should pin down the whole flow. It starts the Adventure host and, after a couple of frames, checks that the `TeamQueueHUDBehaviour/_entryContainer` entries have team ids 0 and 1 in that order. It then sets both teams ready through `IClientAdventureFacade.Commands.SetReadyToEndTurn`, runs two more frames, and asserts that `CurrentRound` is 1 and that `WielderButton_Commander00` still exists.